When the page canvas in the editor is scrolled, right-clicking a change region opens its context menu away from the mouse pointer. The offset grows with the scroll distance, so the menu can appear far from where the user clicked, or off the visible area. The menu should open exactly at the pointer wherever the canvas is scrolled. This needs a test that right-clicks a region on a scrolled canvas and checks where the menu appears.

When a right click hits a shape, the Canvas mouse-up handler selects the shape and then calls ContextMenu.Show(this, mouseUpPoint). Show takes a point in the control's client coordinates. mouseUpPoint is probably the click translated by AutoScrollPosition into image space, which is what the hit tests need. With no scroll the two points are the same, so the bug only shows once the canvas is scrolled. The fix is to pass new Point(e.X, e.Y), the raw client point of the event. Adding the scroll offset back onto mouseUpPoint would also work, but it converts the point twice for nothing.

The test draws a region at (120, 70, 50, 40) and sets AutoScrollPosition to (100, 50). It then clicks at image point (130, 80), shifted by the AutoScrollPosition read back from the canvas. The test first asserts that this shifted point differs from (130, 80), so it fails loudly if scrolling never happened instead of passing by accident. Helpers.Mouse only sends left clicks today, so it needs an overload that takes a MouseButtons value. The existing signature can forward to it with MouseButtons.Left.

Reading where the menu actually opened is the awkward part. Show converts the point to screen coordinates only after Popup fires, so at Popup time I can only record the expected position, canvas.PointToScreen(at). I then post a BeginInvoke, which runs once the menu window is up. On Mono that window lives in Menu's non-public Wnd field. I read its Location through reflection and hide the window so Show returns. The test then asserts that the recorded location matches the expected one.